Cancelling a bill or undoing its settlement at the POS happens with no check beyond a typed reason. When WhatsApp is enabled and the bill's guest has a phone number, the guest should get a one-time password and the action should go ahead only when staff type it back. Reprinting and modifying bills need the same check.

In the settlement form's OK handler, the cancel branch checks that the reason is filled in. It then sets the bill to STS='C' and the orders to 'C', and logs the change. The undo branch deletes the POS_REC_TRN rows and sets the bill back to 'B' with no check at all. I want a guard before each of these writes. The phone and config lookup, the random password, the keyboard prompt and the "Wrong Password" message go into one shared helper in BillTrn, which reprint and modification use too. Each caller only passes a lambda that picks its own WhatsApp template: sendWhatsappBillCancel with the reason, sendWhatsappUndoSettlement without it. If the helper returns false, the handler returns before any Exec runs, so nothing changes in the database.

Edge cases: with WhatsApp off or no guest phone, the helper returns true and the form behaves as it does now. A failed send also stops the action. The test should show that a wrong code leaves the bill at 'B', and that the right code cancels it and undoes the settlement. It should also check the WhatsApp log entries for each phone.